The health sender's background worker is fragile around start, stop and restart. A second worker that starts while one is running clears the first one's running flag. A worker that finds the queue empty before any send has begun, or that ends before a client exists, fails with a null reference. A sender that is stopped and started again may not send. Dispose can tear down the queue while the worker is still using it. Start, stop, restart and dispose should all behave cleanly.

In entryPoint the CompareExchange on fSendingIsRunning sits inside the try. A worker that finds the flag already at 1 returns, and its finally still resets the flag to 0. That wipes the claim of the worker that is actually running, so a third worker could start alongside it. I move the claim before the try, so only the worker that wins the exchange ever runs the finally.

The empty-queue exit reads sendingAsyncResult.AsyncWaitHandle whenever cancellation has not been requested, which throws when no send has happened yet. I check sendingAsyncResult.Assigned() first. The finally calls client.Stop() whenever isStarted is false, but the client may never have been made, so I guard that with client.Assigned() too.

Start does not renew sendingCancel. TryStopMessageSending probably cancels that source, so after a stop a restarted worker would see IsCancellationRequested and leave once the queue is empty. I give each Start a fresh CancellationTokenSource. I should check whether the old source needs disposing, and whether other code still holds its token.

In Stop, the forceToClear branch disposes the queue and nulls sendingTask before TryStopMessageSending runs, so a live worker can meet a disposed queue. I call TryStopMessageSending first. That only helps if it really waits for the worker, which needs a look. isStarted is still cleared last, as now.

Tests should cover: a second entryPoint call while one is running leaves the flag set; an empty queue before any send ends without throwing; stopping before any client exists is fine; stop then start sends again; and Stop(true) while the worker is busy never touches a disposed queue.